On Mono, when a data-bound control in a view has no value, for example a combo box with no selected item, the view model receives DBNull instead of null. Reference-typed view model properties should get null on Mono as well, the same as on .NET, so that views behave the same on both runtimes.

When the view has a view model, the binding source's DataSource is set to the ViewModel and the view subscribes to PropertyChanged. The Binding objects on the controls keep their default DataSourceNullValue. On Mono, that default makes a null control value get written back as DBNull. A view model property of a reference type then holds DBNull, or the assignment fails. .NET writes null for such a property, and the view models probably expect that.

I'll do this at the point where the view model is attached, just before DataSource is assigned. I walk the whole control tree, because bindings sit on nested child controls and not only on the view itself. For each binding whose DataSource is this viewModelBindingSource, I set DataSourceNullValue to null. Bindings to other sources are left alone. When there is no view model, the source falls back to ViewModelType and there are no values to write, so nothing needs to change there. Bindings added after this point are not covered, which probably does not matter. A test should clear a bound selection on Mono and check that the view model property becomes null, not DBNull.